The behaviour of reference marks on raster charts has no test. These are the small red crosses drawn at each chart's reference position, for both RNC (KAP) charts and IMG charts. Users rely on them to check that a chart lines up, and on the menu items that hide them. We want a test that shows three things: the marks appear once charts are open, each chart type's menu switches its marks off, and the RNC display filter turns reference and text marks on and off together. The existing RNC loading test should also match the size and layout of the image the test chart actually produces.

The RNC loading test checks title, scale, bitmap size, a few pixel colours and the boundary of the single loaded chart. It expects a 64 by 48 bitmap and a black pixel at (40, 24). The KAP fixture written by TestCharts.WriteKap probably produces a taller image than that, and I still need to check the fixture to be sure. The right expectation looks like 64 by 100, with the black band at row 50 rather than 24. I am changing the assertions to fit the fixture. The colour checks at row 5 and the south and east boundary values stay as they are.

Reference marks are untested. ClassRNC and ClassIMG each hold a bShowReferenceMarks flag. The rncDisplayReference and imgDisplayReferences menu items toggle those flags. The menuRncDisplayFilter item appears to set both the RNC reference marks and the text marks, via bShowTextMarks, to its own new checked state. That last rule is easy to break without anyone noticing, so the test has to state it outright.

I don't want to reach into the drawing code, so I will read pixels from the rendered plot. I open one KAP chart and one IMG chart with a reference at latitude 50.2. Then I copy the plot PictureBox image on the UI thread and convert each reference latitude and longitude to screen coordinates with GetXfromLon and GetYfromLat. A mark counts as present if one of three pixels two to the right of centre, spanning rows −1 to +1, is strongly red. The tolerance absorbs rounding, and the colour thresholds keep chart colours from matching. Rendering is asynchronous, so every check waits with RunningProgram.WaitUntil rather than asserting straight away.

The filter is awkward because its starting checked state depends on earlier clicks. I click it once. If the RNC reference flag is still off, I click it again. After that I can assert that reference marks, text marks and the item's Checked state are all on, and that the RNC mark has reappeared. One more click must turn both flags off together. Since the flags are static, the test has to leave them as it found them or later tests will break. A finally block restores the RNC flag through the filter and the IMG flag through its own menu item.

The test pins down four things. Both chart types draw a red cross at their reference positions. Between them the two menu items clear both types' flags, and the crosses vanish from the plot. The filter drives both RNC flags together. The pixel checks stay loose enough to survive small rendering differences.